The column-insertion code in the door/window module compares the result of `WallAssistFunc.GetWallCurveType` against enum member names that the `WallCurveType` enum no longer uses. The comparisons need to follow the current names so the straight-wall and arc-wall placement branches build and work again.

This code asks `WallAssistFunc.GetWallCurveType(host)` what kind of wall it is. It checks for `WallCurveType.Line` and `WallCurveType.Curve` to choose between two placement paths. The straight-wall path projects the pick onto the wall axis and offsets by `dButtWidth + inswidth / 2`. The arc path casts the wall curve to `Arc` and snaps the pick with `CurveAssistFunc.GetClosestPointTo`. The enum's members are now named `eLineWall` and `eArcWall`, so the old names break the build. I will rename the references and leave the branch bodies alone.

I considered adding aliases for the old names on the enum. That would keep two spellings alive, so I am not doing it. I still need to look for other places in the project that use `Line` or `Curve` on `WallCurveType` and fix them the same way. I also need to confirm that `eArcWall` means exactly what `Curve` used to mean here. If it does not, the `as Arc` cast could return null.

A test should pin down two things. A straight host wall must still land in the first branch with the same offset. An arc host wall must land in the second branch.